The helpers that collect the checked search options and search locations both name their result set `hashSet`, which says nothing about its contents. Readers of the search form have to infer the meaning from the method name. Each local should be named for what it holds, with behaviour unchanged.

GatherSearchOptions walks the checkboxes in m_OptionsFlow, and GatherSearchLocations walks those in m_SearchFlow. Each adds the Text of every checked box to a new HashSet<string> and returns it. Both name that set `hashSet`, which only repeats its type. I will rename it to `options` in the first method and `locations` in the second, matching the method names and the panels they read. The same cleanup is probably under way in the property-grid code, where `str` and `obj` become names like `editText` and `selectedValue`, so this keeps the style consistent.

This is a rename confined to each method. The loops, the Checked test and the return type stay as they are, and no callers need to change. I will not merge the two near-identical methods into one helper that takes a panel. That would change structure, which is outside a naming cleanup. No new test is needed beyond confirming the build and that searches still honour the checked options and locations.